When a follow-up page of account history fails and is retried, the retry asks again for the caller's whole original date range rather than just the page that failed. The records then come back twice in the history list. A retry should re-request only the failed page's own range, so each record is listed once.

In ProcessError, a failed page is retried while RetryCount is below MaxRetryAttempts. The call to UpdateHistory passes mainRequest.FromDate and mainRequest.ToDate, which is the range the caller first asked for. It does not pass the narrowed range of the page that failed. For a follow-up page, for example 1–19 Jun after a first page that reached back to 20 Jun, the retry therefore fetches the whole month again. Records already delivered by the first page are probably merged a second time. The fix is to take the dates from request.RequestParams, the same place the call already reads PopulateIntraDay, RequestType and VMRequestCount. The sub-request number stays the same, and the summary comment needs rewording to match.

A test should serve a first page, then make the second page fail once. It should check that the retry's TO_DATE matches the second page's own range, and that each record appears exactly once once the cache entry settles. For a first-page failure, the request's range probably equals the original one anyway, but that is worth confirming.